The pole, rope, ladder and swing controllers each repeat the same steps to grab a ride: the interaction and last-platform check, marking the platform, setting the state, the animation bool and resetting velocity. They also pass animation names as loose strings like "OnPole" on exit. This duplication lets the four drift apart. Entering and leaving a ride should be handled consistently in one place, with animation names tied to the player state.

Today Controller has only ExitRide, and it takes a raw string for the animation bool. Entry logic is copied across PoleControl, RopeControl, LadderControl and SwingControl. Each one checks GetInteractionState and compares against GetLastPlatform, then calls SetLastPlatform, UpdateState, SetAnimBool with a literal, and ResetVelocity. The literal names already match the PlayerState values (OnPole, OnRope, OnLadder, OnSwing). So deriving the bool from rideState.ToString() removes the strings without changing behaviour, as long as the Animator parameters keep those names.

I'll add a StartRide on Controller. It returns false when interaction is off or the platform is the last one, so each caller can still bail out before storing its own reference and starting its coroutine. The guard should compare against the lastPlatform field directly. ExitRide changes to take the PlayerState too, and all four exits need updating. A test should pin down that a disabled interaction or a repeated platform leaves state and velocity untouched. It should also check that enter and exit toggle the matching animation bool.